The launcher never picks up its saved settings (fullscreen mode, menu colours, launch path). It always falls back to defaults even when the values are present under the current user's Software\dalridex\Scroll Launcher key. Settings should load reliably, and a missing launch path should be detected rather than quietly left null.

The settings block opens the key with Registry.CurrentUser.OpenSubKey("\\Software\\dalridex\\Scroll Launcher\\"). OpenSubKey takes a path relative to the hive, so the leading backslash probably makes the lookup fail and return null. The first key.GetValue("FullScreen") then throws, and the bare catch swallows it. That is why no stored value is ever applied. The fix is to drop the leading backslash and keep the trailing one. I'm not reworking the try/catch structure, because the fallback in the catch is the intended behaviour when settings really are absent.

Path is cast with (string), so a missing value silently becomes null, and the failure only shows up later wherever path is used. Adding ?? throw new ArgumentNullException("Path") sends that case into the same catch fallback. The integer casts already throw on a missing value. A test should write the key with all values, including Path, and check that fullscreen, the colours and path load. It should also check that omitting Path drops to the catch branch.